The weighted-average calculation for grid columns is hard to read and review. Its constructor takes parameters called `v` and `w`. The computation uses locals called `column`, `column2`, `num`, `num2`, `num3`, `num4` and `obj2`, so a reader has to trace every assignment to tell the weight from the value and the sum of weights from the weighted sum. I want the names to say what each thing is. Behaviour must stay exactly the same: the same results, the same zero returns for missing columns or zero total weight, and the same handling of null cells.

Today the constructor of `WeightAverageItems` takes `v` and `w` and stores them into `ValueField` and `_WeightField`. The calculation looks up two grid columns, one from `weightField` and one from `valueField`, and returns 0 if either is missing. It then walks the given row handles, or every data row if none are given, and skips the new item row. For each remaining row it reads the weight cell, treating null and DBNull as 0, and then the value cell the same way. It adds the weight to one running sum and weight times value to another. If the weight sum is 0 it returns 0; otherwise it returns the weighted sum divided by the weight sum. An exception falls into the catch. None of that is wrong. The only problem is that the generic names hide which column and which sum is which.

So this is a rename only. The constructor parameters become `valueField` and `weightField`, matching the fields they fill. The columns become `weightColumn` and `valueColumn`, the sums `weightSum` and `weightedValueSum`, and the per-row values `weight` and `value`. I keep a single reused `cellValue` local for both cell reads, as the code does now, rather than splitting it in two. That keeps the logic line-for-line identical and the risk near nothing. I also leave the catch block, the zero guards and the row-skipping as they are.

Since the constructor is internal and only its parameter names change, callers probably need no edits, though any use of named arguments is worth a quick search. The existing tests, or a simple one, should pin the behaviour. It should cover a normal weighted average, rows with null weights or values, a zero total weight returning 0, and a missing column returning 0. All of these should give the same results before and after the rename.